Several handlers cast objects to a type they already have, such as a colour dialog cast to Window before ShowDialog or a toggle button cast to ToggleButton before reading IsChecked. Related files also carry unused locals and a duplicated Owner assignment. The compiler and analyzers flag all of this as noise. The code should read cleanly and the warnings should go away, with no change in behaviour.

In this file the fill, colour and text-colour handlers show a dialog through ((Window)dialog).ShowDialog().Value, and the text-wrapping and caps-lock handlers read ((ToggleButton)button).IsChecked.Value. These casts are probably redundant: the variables are likely declared as a Window-derived dialog and as a ToggleButton, so the casts add nothing. That needs a quick check of each declaration, because if any variable were typed more loosely, for example as object or as a base control, removing the cast would not compile. I will call ShowDialog and IsChecked on the variables directly rather than add helper wrappers. This is a cleanup, and extra indirection would make it harder to read. Nothing else changes: Cancel still applies nothing, and the wrap and caps values still come from IsChecked.Value. The .Value on a possibly null result is left alone, since changing how null is handled would change behaviour, and that is out of scope.

The same cleanup covers other files. I will drop the NudgeDirection and param locals that are assigned from e.Parameter.ToString() and never read, while keeping the e.Parameter null check and e.Handled. I will also remove the second dlg.Owner = this. No new tests are needed beyond a clean build with fewer warnings. The existing flows should still behave the same, including dialog Cancel, toggling wrap and caps, and nudge commands.